The add-mesh and size-control panels, and the other mesh tools, refer to meshing options by names that the shared OblaLio option enums do not define. Examples are the upper-case parameter names such as SIZE_FUNCTION or MIN_SIZE, short shape names such as Hex, Tet and Quad, physics names such as Mechanical or Cfd, and modes, decompositions and statuses the panels have that the enums lack. The panels therefore cannot use them.

Every spelling the panels use should resolve. Where a name means an existing option, it should resolve to that same value. Genuinely new options should get distinct values. Values that existing callers and stored settings depend on must not move.

Today the OblaLio enums cover only the core options and spellings. AddMeshToolMode stops at EditSettings. MeshingType knows only Direct and Blocking. The physics enum has Structural, FluidDynamics and Explicit. MidsideNodesType has Dropped, Kept and BasedOnPhysics. The mesh control parameter enum already carries a few alias members, such as GeometryLoopRemovalTolerance mapping to RemoveLoopTolerance, so the pattern of giving one value several names is already established. The status enum even has a comment for other spellings with nothing after it yet. The panels use names like PROXIMITY_SFSOURCE, CurvatureMinimumSize, Hexahederal, QuadTriangle, VariableQuad, BlockMethod and Thinsolid, and none of these resolve.

The panels use a mix of names. Some are synonyms for options that already exist, and some are options the enums have never modelled. Each name falls into one of two groups. If it names an existing option, I add it as an alias set equal to the existing member. For example, Hexa, Hex and Hexahederal all map to Hexahedral, Free maps to Direct, Cfd maps to FluidDynamics, and None on MidsideNodesType maps to Dropped. If it is an option of its own, it gets a new value appended after the current highest one, such as All and the other shapes continuing from 13, or the decompositions continuing from 13 after Hex = 12.

I could give each panel its own enum and translate at the boundary. I am not doing that, because the existing alias members show the codebase prefers one enum with several names. It also means the panels compare and store exactly the values the rest of the mesher already understands. Renumbering to make room in a neater order is ruled out, because existing numeric values may be persisted or sent across boundaries. Every original member keeps its number, and only new members take new numbers. On the parameter enum, the new parameters start at 51, which the comment there calls the next free value. I still need to confirm that nothing already uses 51 through 62.

There are some edge cases to handle carefully. On the element shape enum, Unknown is set to -1 so that "no shape resolved" can never collide with a real shape. On MeshingType, the lowercase volume aliases AutomatedVolume, and AutomatedVolume is declared earlier in that enum. Electromagnetics and Magnetic both alias the appended Electromagnetic. Some of the new names are odd, such as DefeatureToleranceCoefficxient. I add them exactly as the panels spell them, because the point is that those spellings resolve. Aliasing has real costs, though. Enum.GetName and ToString on an aliased value may return either name. Enum.GetValues will return duplicate values. A switch cannot list both an alias and its target. Any code that serialises these enums by name, or iterates their values to fill a dropdown, probably needs a look so that duplicates and changed display names do not surface.

The same treatment is needed elsewhere. The BlockModeler enums need the tools' spellings, for example the conversion and face-type kinds. The BriveVik MeshModeler face-style enums need them too, as do the size-function and proximity enums. There, for instance, Inout maps to Both and FacesOnly maps to Faces. That keeps every panel resolving names the same way.

Tests should check three things. Each alias must equal its intended target, for example Tet equals Tetrahedral, Fixed on CartesianGridSpacingType equals Uniform, and On on MeshBasedDefeaturingType equals UserDefined. Every pre-existing member must keep its old numeric value. Within each enum, the appended members must be distinct from each other and from the original values. A parse test that runs each panel spelling through Enum.Parse would also catch any name that is still missing.